Several player values are stored twice under different names, so they drift apart. The head read as AvatarId, the player id read as CharacterId or MemberId, the health read as Health, and the clan rank read as Role are never seen by the code that reads the primary fields, and the reverse is also true. The clan menu and clan board then cannot find or rank the player's own row, and the character's look goes stale. Body and leg resets also do nothing. A body or legs of -1 should fall back to the parts given by the worn equipment.

Today Player declares AvatarId, CharacterId, MemberId, Health and Role as plain fields. Each of these is a second name for state the class already keeps: the head in DIDLLFHOMOE, the player's id in LAHEAMGCNKO, the hit points in Hp, and the clan rank in Tier. Nothing copies values between the pairs. So when one handler writes through one name and another reads through the other, the reader sees a default. From the call sites, ReadPlayerInfo probably fills the head through AvatarId while the character load fills DIDLLFHOMOE. The clan board names senders by CharacterId, and its twin uses PlayerId. The clan menu looks for the player's own row by MemberId. These should all land on the same storage.

The fix I want is to turn each duplicate into a property that forwards to the primary field, rather than add sync code in every handler. With forwarding there is only one place where the value lives, and callers keep compiling with the names they already use. I'll add a short comment next to AvatarId, CharacterId and MemberId saying which reader expects which name, so the pairing is easy to find later. Level makes the same kind of move for its version fields at the same time. Its Expected* and Received* fields become forwards to the Server*Version and *Version statics.

Role needs some care. It is an sbyte, and Tier is probably wider. The getter therefore casts Tier down to sbyte, and the setter widens the sbyte back into Tier. A Tier value outside the sbyte range would wrap when read through Role. Clan ranks should be small, so I accept that, but it is worth remembering.

ResetBody and ResetLeg are currently empty, and so are the two unnamed methods GJPNDEAELAE and INIBODKBIIL that should call them. The comment describing the character load (GameMessageHandler.3.cs, sub-command 0) says body and legs come from the worn tier 0 and tier 1 items. ResetBody should therefore set EKEPOKAJGJH from the worn tier 0 item, and ResetLeg should set AJAFOMBAGCE from the worn tier 1 item. I'll add one private helper for both. It walks EquippedItems, treats a null array as empty, and for each non-null item whose Template.Tier matches the wanted tier it takes Template.MaxLevel as the part. If nothing matches, it returns the current value unchanged, so a missing item leaves the part as it was instead of zeroing it. If several items share a tier, the last one wins. I'm assuming Template is never null on an equipped item, and that needs a check against the item loaders. GJPNDEAELAE will call ResetBody and INIBODKBIIL will call ResetLeg. Those are probably the sites ReadPlayerInfo reaches when it reads -1, but I still need to confirm that against the reader.

Nothing else in the class should need to change. I should still search for any code that relied on these fields being independent, for example something that deliberately keeps Health apart from Hp. After the change such code would silently share state.

Tests should pin down the aliasing. Setting AvatarId must be visible in DIDLLFHOMOE, setting CharacterId or MemberId must be visible in LAHEAMGCNKO, Health must track Hp, and Role must round-trip through Tier. For the resets, ResetBody with a tier 0 item equipped should set EKEPOKAJGJH to that item's MaxLevel. With no matching item, or with EquippedItems null, the part should stay as it was. ResetLeg needs the same checks against AJAFOMBAGCE and a tier 1 item.